Many of our WinForms screens show error and validation messages with XtraMessageBox.Show and store the return value in a local DialogResult called result that is never read. Every one of these is a single-button OK dialog, so the value tells us nothing. These dead locals clutter the catch blocks, produce unused-variable hints in the IDE and analyzers, and make readers wonder whether some branching on the user's answer is missing. I want these calls cleaned up across the Member, Finance and Manager UI code, with the dialogs behaving exactly as they do now.

In this form, every catch block around the grid and flag operations looks the same. It calls XtraMessageBox.Show with ex.ToString(), the form's Text, MessageBoxButtons.OK and MessageBoxIcon.Question, and assigns the return value to DialogResult result. Nothing reads result afterwards. The finally blocks only reset Cursor to Cursors.Default, and the method ends there. The assignment is dead code copied from block to block, and the same habit appears in sibling forms in Finance.UI, Member.UI and Manager. In some of those places it also sits in validation branches, such as the member-not-picked or empty-account checks, where focus moves to a text box and the method returns.

The fix is to turn each of these calls into a plain statement call and leave the arguments alone. The other option would be to keep the locals and discard them explicitly, or to start acting on the result. With only an OK button there is no decision to act on, so dropping the assignment is the honest form. Show is still modal, so control reaches the finally block and any Focus() and return only after the user dismisses the box, as it does now. The Question icon on an exception dialog looks out of place, but changing icons or message text would be a visible change, and that is a separate concern.

I should search the solution for any remaining "DialogResult result = XtraMessageBox.Show" with a single OK button. Any call with Yes/No buttons, where the result is actually tested, must stay as it is. There is no logic to unit-test here. What needs checking is that the solution still builds, that the unused-variable hints for these sites are gone, and that triggering an error still shows the same dialog and then restores the cursor.